When typing a digital trigger pattern, the entry moves focus to the next item after every keystroke, even when the character typed is not a valid pattern character. A refused character should leave focus where it is, so the user can correct it in place instead of chasing the cursor.

Today `OnTextInserted` in `DigitalTriggerEntryItemEntry` writes the whole inserted text to the bound view-model property through `_textProperty.SetValue`. It never calls the base insert, so the buffer changes only via `UpdateText`. It then calls `PassFocus(true)` unconditionally. The view model probably rejects invalid characters, but focus still jumps ahead, and the user loses their place on a typo.

I gate the focus pass on the inserted text being valid. I reuse `TriggerSettings.IsValidPatternCharacter` from the model, so the view does not keep its own copy of the allowed set. I strip spaces first, since they are probably tolerated in pasted patterns. Multi-character inserts such as pastes pass focus only if every non-space character is valid. Text made only of spaces passes trivially, and an empty insert does too. That needs `System.Linq` and the triggers namespace imported. A test should check that focus stays on an invalid character, and that it advances on a valid one and on a valid multi-character paste.